The FDJournal row controls, JournalSrcRowControl among them, no longer build against the current shared GUI and BLL libraries. They still refer to an older layout enum member for row-control layouts, an older name for the active-item type that marks a row control as selected, and an older namespace for the localisation parameters type. The part also needs editors for its JournalColumn and JColumnSource rows, written in the same shape as its existing row controls. Every row control in the part should compile and keep behaving as it does today: layout loading, selection on Enter, and localisation.

JournalSrcRowControl builds its layoutHelper_ in Init before calling base.Init. When rowToEdit is null it uses the parent collection's document language and path, and otherwise the row's own. It asks for LayoutHelper.LayoutTypeEnum.RowControlLayout. On Enter it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.RowControl. Its doLocalize override takes BELLERIA.GUI.Win.Common.LocalizeParameters. These names no longer match what the shared libraries expose. The row-control layout member is now RowControl. The active-item type for row controls is IRowControl. LocalizeParameters lives directly in BELLERIA.GUI.Win. Since doLocalize is an override, its parameter type has to match the base signature exactly.

There is also ambiguity about which LayoutHelper is meant, because the file imports BELLERIA.GUI.Win.Common and several BLL namespaces. Rather than fully qualifying every use, I'll add a using alias that points LayoutHelper at BELLERIA.BLL.Common.LayoutHelper. That keeps the two Init lines readable. JournalRowControl and the new JColumnSourceRowControl and JournalColumnRowControl do the same, so the part stays consistent. JournalRowControl also moves from LayoutTypeEnum.Row to RowControl, and its Init now takes a plain IGUIManager. JournalSrc could have kept a differently named layout type, but every row control in the part should resolve its layout file the same way. I'm not changing the null-row branch. It still dereferences parentRowCollection, so the comment's precondition stands. The DesignMode guard in the Enter handler also stays, so no selection event fires in the designer.

The remaining row controls and anything else that uses the old enum names or the old LocalizeParameters namespace probably need the same update. I'll search the project for them. The build is the main check. Beyond that, a test should confirm that Init with and without a row yields a LayoutHelper of type RowControl for "JournalSrc". Entering the control outside design mode should raise one selection event carrying ActiveItemType.IRowControl and the control itself.